Callers of the worker-penalty calculation class (the one whose type check compares against RALRANORCalcWorkerPenalties) cannot use the natural short forms of its parameter accessors. They cannot read the penalty table or transaction date with no argument, and they cannot set the overwrite flag, penalty table or date with a single argument. Every call has to pass the extra internal flag. The class should accept these ordinary calls, as several sibling contract and calculation classes are being made to do.

Right now the class exposes parmOverWrite, parmPenaltyTable and parmTransDate only in their full form. That form takes the value plus a trailing bool, is hidden from the editor, and is marked as an optional-parameter method. When the bool is true, the call is treated as a read and the passed value is ignored. So a caller wanting a plain getter or setter has to write something like parmTransDate(default(Date), true), which is clumsy, and code written against the short forms won't compile. I plan to add thin public overloads that forward to the full method. The no-argument getter passes default(T) with true. The one-argument setter passes the value with false. This matches what the sibling classes are getting.

For parmOverWrite I'm only adding the setter overload, because the related calc-worker-penalties-period class gets only that one too. Whether a no-argument read of the overwrite flag is needed probably deserves a look at its callers. I'm not changing the full methods themselves. A test should pin two things. First, the getter overload returns the value stored by the setter overload. Second, calling the getter doesn't clear the stored value.